The combined Operations view (income, expense and transfer rows) does not reliably expose plain column names for the id, date and sum columns. Anything that looks those columns up by name, or shows them as headers, can get unexpected names. All six columns should carry stable, plain names.

ShowTable("Operations", …) runs a UNION ALL of Profit, expense and transfer rows. In a union, the result's column names come from the first SELECT. That branch already aliases MType, Category and Account, but it leaves p.ID, p.ExDate and p.Sum bare. The name the database gives a bare, table-qualified column depends on the provider and is not guaranteed. It can come back qualified or otherwise differ from "ID", "ExDate" and "Sum". Table switches on column 1 and reads column 5 by position, so that path is probably unaffected. Headers, or any code that fetches ID or Sum by name, are probably exposed.

The fix is to alias all six columns explicitly in the first SELECT only. The later branches inherit those names, so aliasing them would only add noise. The other option is to make every consumer read by index, which means touching code elsewhere for no gain. A test should run this query and assert that the result columns are named exactly ID, MType, ExDate, Category, Account and Sum. It should also assert that the row contents for each kind stay the same.